When the system menu opens from the field, the improved side panel offers no way to close it. The side panel's back and close buttons do nothing for it, and it can only be dismissed with the back key. Also, when the player opens one of the menus listed there and closes everything from that menu's side panel, the system menu stays open underneath. The system menu should take part in the side panel stack like the other menus, so that back and close work consistently.

Right now SystemMenuMain activates _uiSystemMenu, enables its control and plays the open animation. After that it only closes through KeyConfig.ActionBackDown() in Update, or through a mode-change pick. It never registers with uiImproveSidePanel, so the panel has no entry for it, and its back and close buttons can't reach it. When a submenu opened from here closes the whole side panel stack, the system menu never notices and keeps running. I'll make the class implement ISidePanelMenu and push a SidePanelData for itself when it opens. OnPointerUpMenuBackButton then simply calls Destroy, whether close is true or not. OnPointerUpMenuButton can stay empty, since this menu has no side panel buttons of its own.

For the closing case, Update checks uiImproveSidePanel.GetPanelCount() after the mode popup branch. If the count is 0, the stack was emptied from above, so it destroys. Destroy pops our panel before re-enabling the side panel with TotalizedEnableStatedChanged(true). I still need to check how PopPanel behaves on an empty stack, since Destroy now pops even when the count has already reached zero. I should also confirm Destroy can't run twice, and that PushPanel doesn't already call back into us in a way that recurses.

Tests should cover three things. Back and close on the side panel both close the system menu. The back key still works and leaves the stack balanced. Closing every panel from a child menu also tears down the system menu.